Two things are wrong on the login screen. When the server reports a newer version, the update box appears, but a "连接服务器失败" failure still pops up later. And confirming registration only plays a click sound: no account is ever created. The update box should stand alone, and registering should actually register.

In the new-version branch, LoginManager calls CancelInvoke("ConnectTimeOut") on itself. CancelInvoke only cancels invokes scheduled on that same MonoBehaviour, and the ConnectTimeOut timer is probably scheduled on the cls_SmartFoxNetwork object. So the cancel does nothing, the timer still fires, and the failure box appears on top of the update message. The fix is to cancel the invoke on cls_SmartFoxNetwork.GetSmartFoxNetwork() rather than on LoginManager. I am not moving the timeout into LoginManager, because other connect paths presumably rely on it living on the network object.

The register handler finishes its checks and calls PlayUICommonSoundSure, but it never sends anything. I'll call SendMessageRegist(username, password, email) just before the sound. SendMessageRegist only sets the connect state to Connect_Regist and starts a connection. It therefore also needs to store the fields as a MSG_RegistInfo in registInfo, so they are still available once the connection is up.

Tests should cover two things. After the update box appears, idling past the timeout should show no "连接服务器失败" and send no login. Registering should reach the server carrying the typed account, password and email.